The provider report helper has a misspelled name, GetProperyListOnProviders. Its provider loop uses cryptic locals (sprovis, sp), and the RPC-over-HTTP block stores two values in one-shot temporaries (pro_scheme, pro_flags) for no reason. The report should keep producing exactly the same text, with the same labels, order and error lines, but the code should read cleanly. The method name should be spelled correctly and its caller updated to match. This is part of a wider naming tidy-up across the migration engine, so future maintainers aren't tripped up by typos and opaque abbreviations.

The method builds a StringBuilder report of every provider on an Exchange service. It reads service.Providers into sprovis, stores the count in sp, and loops j from 1 to sp inclusive, because the collection is 1-based. Each provider gets its own try block, and inside that block there are further try blocks for its properties. In the RPC-over-HTTP section, the auth scheme and the flags are first assigned to object locals and then formatted. The neighbouring lines call GetProviderValue inline. Nothing is wrong with the behaviour. The issues are the typo in "Propery" and names that say nothing.

I'll rename the method to GetPropertyListOnProviders. It's private static, so any caller has to be in the same type, and that probably means only the call site that loops over services and appends the result. That call site needs the new name, and I should search for other references before renaming. The locals become providers and providerCount. I'll inline pro_scheme and pro_flags into the AppendLine calls, matching the surrounding lines. GetProviderValue is still called once per tag, in the same order, so any side effects or exceptions happen at the same point and the same try catches them.

I'm not fixing the two mislabeled lines. PR_ROH_PROXY_SERVER reads PR_INTERNET_MIME_HEADERS, and PR_PROFILE_CONFIG_FLAGS reads PR_INTERNET_CONVERSION_HINTS. The comments call those mismatches out explicitly, and changing which tag is read would change the report's output. That's a separate question from a pure rename and shouldn't be folded in quietly.

Edge cases stay the same. A provider count of zero still writes only the heading line. A failed fetch of provider j is still logged by its index, and a failure while reading properties is still logged by the display name. A test should build a fake service with zero, one and several providers, including one that throws on fetch and one that throws while reading properties. It should check that the output string is byte-for-byte identical before and after the rename, and in particular the PR_ROH_PROXY_AUTH_SCHEME and PR_ROH_FLAGS lines.